A client can call the class-request command directly and get a class the item prompt would refuse. It gets the class at too low a level, or with a tier that does not exist. The server should apply the same rules to a direct request that the client's prompt applies, so class requirements cannot be skipped.

Today Cmd_RequestClass goes straight to Apply_RequestClass. The only gate is the client-side prompt that runs when the class item is used, and that probably calls Check_RequestForClass. A client that sends the command itself skips the level requirement completely. Check_RequestForClass also rejects only a negative tier. It does not look up the class or check the tier against _playerClassTiers.Length, so an unknown tag or an out-of-range tier gets through. I'll run Check_RequestForClass at the top of the command and return early when it fails. Copying the rules into the command would let the two paths drift apart. I'm passing false as the third argument. What that flag controls still needs a look.

Inside the check, I'll resolve the class with GameManager._current.LocateClass and fail when it is not a ScriptablePlayerBaseClass or when the tier is at or past the tier array's length. The combat test already shows an item use at level 1 leaving _syncClass empty. It should also show that a direct "Cmd_RequestClass Guardian 0" at that level leaves _syncClass empty, and that "Guardian 1" at level 2 does too, because that tier is out of range. The existing item use at level 2 should still grant Guardian.